The log-entry helpers in DeviceStatusWindow each declare a string, set it to empty, and then overwrite it on the very next line before logging it. The empty initial value is never read. This is dead code, and it makes these small methods noisier than they need to be. It also draws analyzer warnings about unused assignments. The messages written to the log should stay exactly as they are.

The helpers in question are _SetErrorLogEntry, _SetTimeOutLogEntry, _SetFoundLogEntry and _SetConnectedLogEntry. Each starts with var logStr = "" and then immediately assigns the real message, built from _model.DeviceState.Error or _model.Device, or a fixed timeout string. It then passes logStr to _AddLogEntry. The empty value is never read, so the first assignment is redundant. I fold the two statements into one declaration that initializes logStr with the final expression.

I keep the local variable rather than passing the expression straight to _AddLogEntry. That keeps the long multi-line concatenation in the found and connected helpers readable and limits the change to the smallest step. The string contents, the concatenation order and the "dd/MM/yyyy" date formatting must not change.

The type stays string, because var now infers it from the concatenation. This fits a wider cleanup of redundant code elsewhere, such as unneeded casts. Any other helpers in the file with the same pattern still need a look.

There is no behaviour to test beyond making sure the logged text for error, timeout, found and connected events is identical to what it was before.